The toolstrip and menu handlers in the QCOM GUI class are cluttered with casts that do nothing. Accesses to the general settings and to per-unit records are wrapped in explicit casts to their own declared types, and menu button tags are assigned through an Int32 cast on an integer literal. This noise makes the flag checks hard to read and hides what each condition actually tests. I want these redundant casts gone from this file, in line with the same cleanup in the other GUI files. There should be no change in behaviour, menu text or status-line messages.

This file holds the toolstrip handlers: mouse-enter handlers that choose a status-line message, close handlers that hide drop-downs and reset a button's Tag, and a loop over QCOM_UnitInfoArray that refreshes readouts. Throughout, the code writes things like ((GeneralInfo)QCOM_GeneralInfo).flags, ((UnitInfo)activeUnit).flags and (Int32)0x10000. QCOM_GeneralInfo is probably already declared as a GeneralInfo, and activeUnit and tempUnit as UnitInfo. The matching cleanup elsewhere drops the same casts on QCOM_GeneralInfo and on UnitInfo parameters, which supports that. If so, each cast converts a value to the type it already has and does nothing at run time.

The Tag assignments are the same kind of thing. Tag is of type object, and an unsuffixed hex literal such as 0x10000 fits in an int, so it is already typed Int32. Boxing it with or without the cast stores the same boxed Int32. That matters because other code probably reads these tags back with an (Int32) unbox, and an unbox fails unless the boxed type matches exactly. In the other files the initial Tag = 0x00010000 in the button initialisers loses its cast in the same way, so the initial value and the reset value stay consistent.

The flag tests need exact reading. In QCOM_GeneralInfo.flags & 0x80000000, the literal is a uint. The expression compiles without the cast whether or not flags is an unsigned type. If it were a signed int, the & would promote to long and the comparison against 0 would still work, so behaviour would be unchanged either way. With the cast gone, the expression keeps whatever type flags already has, so nothing about promotion changes.

The same holds for the unit loop. The check (activeUnit.flags & validFlags) == 0x80008009 still tests exactly the bits it did, and the short-circuit on 0x10000000 before calling QCOM_RetrieveTransducerReadings(tempUnit) keeps its order. That matters because the retrieval has side effects and must still be skipped when that bit is set.

I am only stripping casts, not restructuring anything. I could simplify the double parentheses, fold the if (!(x.Pressed)) forms, or merge tempUnit with activeUnit, but those are separate judgement calls. Keeping this file to cast removal makes the review easy, because every edited line should read the same apart from the missing cast. Other files in the class get the matching treatment: the GUI construction code, the dialog helpers where (Image) and (int) casts go, and the graph-saving code. Any remaining ((GeneralInfo) or ((UnitInfo) patterns in files I have not yet touched still need a look so the class is consistent.

As for testing, this is a no-op at run time, so the key check is that the project builds with no new warnings. It would also be worth confirming that each menu drop-down still closes correctly and that its Tag reads back as 0x10000 through whatever unboxing the click handlers use. The status-line texts for config-file saving, expert mode and log-file saving should still follow the 0x04000000, 0x80000000 and 0x10000000 bits. A unit with the 0x80008009 bits all set should still refresh its readout.